The call signature check accepts any timestamp at all, so a signature captured once stays valid indefinitely. Requests should only be accepted when their timestamp, given as Unix seconds, is within five minutes of the server's clock. The signature comparison should also take the same time however much of it matches. The tests need to use current timestamps rather than a fixed one.

Today `IsValid` rejects missing input, then recomputes the signature from `requestTimestamp` with `CalculateSignature` and compares it with `==`. Nothing looks at the timestamp's value, so a fixed pair keeps passing forever. The `==` comparison can also stop early at the first differing character. I'll parse the timestamp with `long.TryParse`, compare it with `DateTimeOffset.UtcNow.ToUnixTimeSeconds()`, and refuse anything more than 300 seconds before or after now. Non-numeric input fails the parse and returns false. I'll check the window before computing the hash, so stale requests fail cheaply. For the comparison, I'll start from the XOR of the two lengths and OR in the XOR of each character pair. That way every comparable position is visited whatever the contents are.

The tests currently sign a constant "1700000000", which would now be rejected. So the `Signed` helper has to use the current time, and the refusal theory needs to take an age in seconds instead of a literal timestamp. A new case should pin down that a correctly signed timestamp from an hour ago is refused. The existing bad-signature and missing-header cases need to keep failing.